Toggling "quan tâm" (follow) on a violation detail screen can leave the screen stuck: if the API call fails, the busy flag stays set, so the command ignores every later tap. Failures should be recorded for diagnosis, and the command should stay usable afterwards.

The command body is an async lambda. It returns early when IsBusy is set, then sets IsBusy to true and awaits _connectAPI.ViPhamQuanTam with the violation ID, user ID and unit ID. If a result comes back, it updates IsQuanTam from the first item, then clears IsBusy. An exception from the API call, or from reading ChiTiet_VPTT.ViPhamID, skips the reset. IsBusy stays true for good, and the guard silently blocks the command from then on. The exception also escapes an async delegate, which probably goes unobserved or crashes the app.

I'll wrap the body after IsBusy is set in a try/catch. The catch clears IsBusy, reports the error through Crashes.TrackError, and breaks into the debugger. A finally block would be tidier, but catching is also needed to log the error, and the style matches the existing success path, which resets IsBusy itself. A test should make the API throw and check that IsBusy returns to false, IsQuanTam keeps its value, and a second call runs.